Calling ToString on this TPM data structure throws a NullReferenceException when the public part, integrity digest or sensitive area has not been filled in, for example on a partly parsed or newly created object. The text dump should still come out, with empty values for missing members.

ToString builds a labelled, multi-line dump from base.ToString() plus each member. For _pub, _integrityDigest and _sensitiveArea it calls .ToString() directly, so a null member throws before any text is produced. These members are probably reference types that stay null until the structure is read from a blob. C# string concatenation already treats a null operand as an empty string. Dropping the explicit .ToString() calls gives the same text when the members are set and an empty value when they are not. I prefer that to adding null checks or "?." for each member, because it keeps the expression short and changes nothing else in the output.

HexEncoding.ToString(_additionalArea) may still fail on a null array, and that needs a look. The tag and the two sizes go through helpers and are probably value types. A test should build the structure with those three members null, call ToString, and check that there is no exception and that the "Pub: ", "IntegrityDigest: " and "SensitiveArea: " labels are still present. A second test should check that a fully populated object gives the same text as before.